The unemployment master model can't hold what the transfer code produces. Its UNEMP_* info fields are single strings, but each needs to carry a list of rows. The base unemployment settings (first month, month count, closing date, start month) are also strings, though they are used as numbers. Export and import for the Transfer.2 tables need these to be typed properly so the tables can move through the transfer without conversions.

Today UnemployedMstModel declares UNEMP_BASIC_INFO, UNEMP_CASH_TOTAL_INFO, UNEMP_HIGAITODOKE_INFO, UNEMP_HIGAI_INFO, UNEMP_KIHON_INFO and UNEMP_NINTEI_INFO as strings, and UnemBaseModel holds first_month, monthCount, shimeDate and start_month as strings too. The Transfer.2 export methods build row collections (for example, the 認定 rows), and those rows belong in the model as lists. The month and date settings are numbers, not text. I make each UNEMP_* field a List<object>, matching the List<object> that the Export* delegates and the new syotei models use. Each list starts out empty, so a section with no rows serializes as an empty array rather than null. The UnemBaseModel fields become int.

Code that assigns strings to these properties, or parses them, will stop compiling. I probably need to fix those places in the transfer code and check how the JSON gets read on import. An empty source value that used to become "" now becomes 0, and I need to confirm that is acceptable. The round-trip test should check that the exported and imported row counts match.